The spawning code in GroupsFactory uses names that say nothing or mislead. The mode filter is called NeedMathod, a misspelled and vague name that hides the fact that it strips out objects belonging to other play modes. The random-spawn locals are misleading too: _Rate holds a dice roll, not a rate, and _RandowInteger and _Integer are vague and misspelled. The same problem exists in the similar loops in CarScenesCtr, where the point group is called temp. Each name should say what the thing is, so the spawn logic reads correctly. Behaviour must not change at all.

In GroupsFactory, the switch on _PlayMode calls NeedMathod with each eMatchPlayMode value. According to its summary, NeedMathod filters _GoList in place and keeps only objects that have no GroupPointsMng or whose PlayMode matches. It walks a copy so that removing items does not break the foreach. The name gives none of this away, and "Mathod" looks like a misspelling of "Method". I'm renaming it RemoveOtherPlayModes because that describes what happens to the list: entries for other modes are removed. The public static signature stays as it is, ref List<GameObject> plus eMatchPlayMode, so only the name changes.

The per-group spawn loop draws Random.Range(0, 100) into _Rate and compares it with _GroupPointsMn.Rate. Two things called "rate" in one comparison invites someone to flip the test or read it as rate-against-rate. The value is a roll in 0..99, so I'll call it _Roll. The condition stays a strict less-than, so Rate 100 always passes and Rate 50 passes half the time, as the comment says. InstantiateGameBox has _RandowInteger, a typo, and _Integer. One is a random index into dicGameBoxEntity and the other counts the foreach position, so _RandomIndex and _Index read better. Both keep their -1 initial value, and the pre-increment before the comparison stays, so the counter still covers 0..Count-1 as the comment describes.

I'm not folding the six switch cases into a single call that passes _PlayMode straight through, even though the code makes that tempting. That would be a structural change, and it could behave differently for enum values the switch doesn't list, which currently fall through with no filtering. This change is limited to renaming. CarScenesCtr has the same pattern: a WayPointManager local called temp, which becomes pointGroup, and a roll variable called index, which becomes roll. I'm renaming those there as well for consistency. The warning comment about indexing GetTransforms with a value drawn from the dictionary count stays.

The riskiest part is the public static rename. Anything outside this file that calls NeedMathod has to be updated or it won't compile. I still need to search the project, including scenes and editor scripts, for references and for any use by string, such as SendMessage or reflection. A compile error would catch direct calls, but a string reference would fail quietly. The local renames cannot be seen from outside their methods.

No logic changes, so the point of testing is that nothing moves. Given a list that mixes objects without GroupPointsMng, matching-mode objects and other-mode objects, RemoveOtherPlayModes should keep the first two groups and drop the third, exactly as NeedMathod did. With Random seeded the same way, the spawn loops and InstantiateGameBox should pick the same points and entities before and after, including returning null for NPCWeapon entries.